Switching the profiler to any view, such as frame or memory, makes it stay up for only one update before it falls back to showing nothing. Only the asset report should behave as a one-shot. Every other profiler view should stay on screen until the state is changed again.

At the end of SetState I set m_traceOnce to true unconditionally. After UpdateTextFields draws, it checks that flag, clears it and returns the state to PROFILE_NONE. So every non-none view lives for a single update and then vanishes. That makes the frame and memory profilers useless as live displays, since they are meant to keep refreshing. The one-shot behaviour only makes sense for the asset view, whose report is logged once.

The narrowest fix is to set the flag only when the state being entered is PROFILE_ASSETS, assigning m_traceOnce = m_state == PROFILE_ASSETS. This also clears any stale flag when switching to a persistent view. I'd rather not special-case the states inside UpdateTextFields, because the fall-back logic there is already driven purely by the flag.

Both comments need rewording so they say that only the asset view is shown once. A test should check two things. Entering the asset state reverts to PROFILE_NONE after one UpdateTextFields call. Entering a frame or memory view stays in that state across several calls.